On Mono, the tray icon agent crashes while exiting. The tray icon is never disposed explicitly, so its finalizer runs after the X connection has closed and brings the process down. Exit must be clean, with the icon released while the display is still there.

At the moment the entry point creates a TrayIconApplicationContext inline and passes it straight to Application.Run. Nothing ever disposes it. Application.Run does not dispose the context it is given. The context holds the AgentTrayIcon, so on Mono the NotifyIcon is left to its finalizer, and by the time that runs the X connection is gone and the exit crashes. The fix is to hold the context in a using declaration placed ahead of Application.Run. It is then disposed first, before the message filter, the enforcer and the token source that are already declared with using.

Disposing the context alone is not enough. Mono's NotifyIcon does not join the container it is given, so the designer Dispose also has to dispose MainAgentTrayIcon itself. The native-window DestroyHandle path can throw InvalidCastException on Mono and needs a guard as well. A test should construct and dispose the icon and check that disposal completes without throwing.